The timesheet code depends on a set of shim members attached to the grid view, columns, RelateVariables and CurrentUser. These members pretend the real types have things they lack, and the logged-on user's name is looked up from the database each time it is asked for. The goal is for callers to use the real members and for the user's name to be held on the logon user, so the shims can go.

At present the TimeSheetGridMembers class holds extension members. One gives GridView an ActiveEditor taken from the grid control's editing control as a TextBoxBase. One gives RelateVariables a static Staff_ID that only forwards to StaffID. One gives GridColumn a ReadOnly that combines OptionsColumn.ReadOnly with !AllowEdit. One gives BaseView a ShowEditor that casts to ColumnView. Another gives CurrentUser a StaffName that calls RelateFunctions.GetString("Staff", "Name", ...) on every read. Because of them, callers compile against names that do not exist on the real types.

I plan to remove the whole class. CurrentUser gets a real StaffName, filled in its constructor, so the logon code that builds LogonUser has to pass the trimmed Name. Note the extension returned it untrimmed. The staff-selection code compares against RelateVariables.StaffID instead of Staff_ID. Every other caller of ActiveEditor, column ReadOnly, or ShowEditor on a BaseView still needs a look so it can use the real DevExpress members. Tests should check that LogonUser.StaffName equals the staff record's trimmed name.